In the IEC 61850 view model for the ENCM 3 device, the COMMON logical node still types its Edition 2.0 calculation settings with the raw common data classes ENG and ING. This applies to ClcMth, ClcMod, ClcIntvTyp, ClcIntvPer, NumSubIntv, ClcRfTyp, ClcRfPer and ClcNxTmms. Other parts of the view model have moved to the higher-level enum and integer setting types, so these nodes stay out of line. They should get the same editing, display and binding behaviour as other settings. Their names, edition support and common flag must stay as they are.

Today the COMMON class declares ClcMth, ClcMod, ClcIntvTyp and ClcRfTyp as ENG, and ClcIntvPer, NumSubIntv, ClcRfPer and ClcNxTmms as ING. The constructor builds each one as `new ENG(this, name)` or `new ING(this, name)` with IsCommon = true and EditionSupportList = EditionSince2_0. Neighbouring members already use wrapped types. ClcExp is a SinglePointStatus and ClcStr is a SinglePointControl. BlkRef1, ClcSrc and InSyn remain ORG.

The problem is inconsistency. The view model appears to wrap raw CDCs in richer classes such as SinglePointStatus and SinglePointControl. These eight settings are still exposed as bare ENG/ING, so anything that works with typed settings probably treats them differently. That could affect generic editors, data templates, or code that walks properties by type. The fix is to switch each enumerated setting to EnumSetting and each integer setting to IntegerSetting, keeping the property names and initializers unchanged.

Another option is to keep ENG/ING and add adapters in the UI layer. That spreads the mapping across consumers, though, and doesn't match how ClcExp and ClcStr are handled right here. Swapping the declared type is the smallest change that fits the existing pattern. I'm assuming EnumSetting and IntegerSetting have a constructor taking (parent, name) like ENG/ING did, and that they expose IsCommon and EditionSupportList. I still need to check that against their definitions before relying on it.

The property types change, so any code that reads these members as ENG or ING will no longer compile, or will behave differently. That includes `.setVal`-style accessors, casts, or serialization keyed on the CDC type. I'll search the solution for ClcMth, ClcIntvPer, ClcNxTmms and the other names to find callers. That includes InitNodes and any derived logical nodes that override or hide these members. The same COMMON layout is probably repeated for other device versions or logical devices. Those are the further files that need the same treatment so the model stays uniform.

There are two edge cases. First, ENG in IEC 61850 carries an enumeration type reference. If EnumSetting needs the concrete enum type or a value list at construction, the plain (this, "ClcMth") call may leave it unset. That needs checking against how other EnumSetting instances are created. Second, ClcNxTmms is a timing value. IntegerSetting should keep the same value range as ING, with no narrower integer type and no unit conversion. The Edition 2.0 gating must stay intact, since these nodes should still be hidden for Edition 1 devices.

A test should construct COMMON for a logical device and assert the following. Each of the eight members is non-null and of the expected setting type. The name string matches the property name. IsCommon is true, and EditionSupportList equals EditionSince2_0. A further check should confirm that an Edition 1 configuration still leaves them out, and that reading and writing a value round-trips through the new types.